The doc comments on the launcher tests still open with "Jobs 1 and 2:" and "Job 3:". These numbers refer to a work plan readers cannot see. The comments should describe what each test checks, without the bookkeeping, so they stay meaningful as the suite grows.

In LauncherTests, the summary on the Main test begins "Jobs 1 and 2:" and the summary on the switch-parsing test begins "Job 3:". Nothing in the code explains that numbering. It reads as leftover bookkeeping, and it will go stale or mislead once tests are added or reordered. The rest of each sentence already says what is being checked. One describes Main starting the program that /A names to its licence dialog, along with the usage behaviour. The other describes how switches, colons, quotes, application-name case and /S are read.

So I only drop the prefixes and capitalise the word that now opens each sentence. I don't try to work the numbers into some other scheme. The wording of the behaviour descriptions stays as it is, and nothing the tests do changes. Other files in the project may carry the same "Job N" prefixes, so I will search for them and clean them up the same way. There is nothing new for a test to pin down, because only comments change.